Saving a modified recipe under a new name and deriving a new recipe from a source recipe each repeat the same steps to turn a copy into a fresh recipe: new name, created now, never made, no history. Since this is duplicated, the two places can drift apart, so one form should cover both.

In the modify-entry save path I call TheModifyEntry.DesiredRecipe.CloneEntry(), then set Name to theName, RecipeCreatedDate to DateTime.Now, and null out LastMadeDate, LastMadeWhenLoaded and TheHistory. The other place that builds a recipe from SourceRecipe does exactly the same six steps. If someone adds a new "made" field to Recipe later, they would have to remember to reset it in both places. So the reset belongs on Recipe itself, as CloneAsNewRecipe(newName), which does the CloneEntry and resets the same fields and nothing more. I'd rather have that than a local helper, because both callers already hold a Recipe.

Only the shared part moves. The ingredient filtering after the copy stays with each caller, because they differ. Here I drop flavors left at 0%. The other caller drops flavors that are not 0% and also checks for a null RecipeIngredient. A test should check that the clone gets the new name and a current created date, that the three cleared fields are null, and that the source recipe is not changed.